The offers carousel control leaks stale behaviour when its bound properties change. When the items collection is replaced, the old collection keeps notifying the carousel, so changes to a collection that is no longer bound still update the view. Likewise, when the page-indicators view is swapped, the previous view stays in the container and both sets are shown. Only the currently bound collection and indicator view should affect the carousel.

In the items property-changed handler, the code tries to detach from the old ObservableCollection<OfferViewModel> with CollectionChanged -= followed by a fresh lambda. That lambda is a new delegate instance, so it never matches the one subscribed earlier, and the unsubscribe does nothing. Every collection ever assigned keeps its subscription alive, and its changes still run against the control. The fix is to keep the subscribed delegate in a field, itemsCollectionChangedHandler, assign it at the point of += on the new collection, and use that same field for -= on the old one. I place the new -= beside the existing ineffective one rather than rewriting that block. Removing a null handler is harmless, so the first assignment, when nothing has been stored yet, is fine. The field holds only the most recent handler, which is enough because only one collection is bound at a time.

The indicators-view handler clears the dots and removes the incoming view before adding it, but it never removes the previous view y from PindicatorsContainerLayout. So I also remove the old view when y is a PageIndicatorsView. A test should swap collections and confirm that mutating the old one no longer changes the carousel. It should also swap indicator views and confirm the container holds only the new one, including when the same view is reassigned.